The seat-locking method on the enter/exit interaction names its boolean parameter `b`, so named-argument calls read as `SetLocked(b: false)` and say nothing. Give the parameter a meaningful name, `locked`, so call sites read clearly, and update every caller to match.

In SpaceRescueDungeonRoomPower, the success path unlocks the seat on actionEnterExitInteract, requests the player's exit, evacuates everyone, and then relocks it so nobody can get back in. Both lock calls pass the flag as the named argument `b`. That is opaque, and the comment next to the calls has to explain what the boolean means. The fix is to rename the parameter on SetLocked itself to `locked`. Dropping the argument name here would only hide the meaning at the call site, so I want a better name on the method.

This is a pure rename. The order of unlock, exit, evacuate and relock does not change, and neither does the RPC that follows. Because C# binds named arguments by parameter name, every caller elsewhere that writes `b:` stops compiling after the rename. The compiler will list them, and I need to update each one in the same change. Positional callers are unaffected. There is no behaviour to test beyond the project building and the seat still ending up locked after a successful exit.